The detail form's code-behind names things inconsistently, which makes it hard to read and maintain. Some locals use snake_case or leading capitals, while the rest of the file uses camelCase. Other names say the wrong thing. A flag called "IsXml" actually decides whether the preview document loads after opening a file. A field's name does not say that it stores the second panel's previous height. A char is simply called "one". There are also a few redundant constructs. Names should say what they hold and follow the file's conventions, and behaviour must not change at all.

The file-open routine sets a local bool, IsXml, to true. It clears it in two places: when the user declines to open a file estimated at more than 10 MB, and when the extension is .exe, .lnk or .xps. The finally block then calls LoadBrowser only if Settings.Default.ShowPreviewDocument and IsXml are both true. So the flag has nothing to do with whether the file is XML. A .csv or .txt file leaves it true. Its only job is to gate the preview, so I'm renaming it loadPreview and rewording the comment that mentions it. The field _panelPreviousSizeTwo holds splitMainView.Panel2.Height from before the panel was collapsed, and it's later subtracted from SplitterDistance to restore the panel. I'm calling it _panel2PreviousHeight.

The rest is convention. file_extension, table_name, xml_reader (in both sitemap-reading methods) and new_Fields become camelCase. The delegate local IRowCount becomes rowCount. The char called one is just a copy of _rowTerminator, and the code compares it against '\n' and '\t', so I'm naming it rowTerminator after what it holds. The DialogResult declaration and the assignment that follows it can become one initialised statement.

Two constructs are redundant. First, `this.ParentForm != null ? this.ParentForm : null` returns ParentForm either way, so I can assign ParentForm directly for both the floating document browser and the XmlEditorForm. Second, the CSV conversion declares `DataTable table` outside the loop, iterates with tb, and assigns table = tb on every pass whose Columns is not null. Naming the foreach variable table removes the outer declaration and the copy.

I looked at a mechanical rename-all and rejected it, because each rename has to compile cleanly in its own scope. For the loop variable, I need to confirm that nothing after the foreach in that method still reads table. If something does, the outer declaration has to stay. I also need to check that no other local or parameter named table, rowCount, xmlReader or rowTerminator already exists in those methods. C# rejects a local that shadows another local in an enclosing scope. The delegate type RowCount and a local rowCount can coexist because they differ in case, but a field or property with the same name would still be confusing. _panel2PreviousHeight is private, but the class is probably partial with a designer file, so I need to confirm that no other part of the class refers to the old field name. Nothing outside this file should need to change.

Behaviour has to stay exactly the same. The finally block still runs after parse exceptions, so the preview still loads in that case. A declined large file and a blocked extension still skip it, and they still return before any reading happens. The extension is still lower-cased when FileInfo has one and compared case-insensitively. CSV rows still have their last separator removed, then the '\n' or '\t' terminator appended. Extra fields beyond the column count are still dropped, and encapsulation, quote and space characters are still trimmed from both ends of each value.

Tests should confirm that nothing observable moved. Opening a small XML file with the preview setting on loads the preview. Opening a blocked extension does not load it, and neither does declining the large-file prompt. A CSV line with more fields than columns yields only the first columns, with their quotes trimmed. Collapsing and then restoring the lower panel brings back its previous height. Any editor or browser window opened with a parent form still gets that form as its MdiParent, and one opened without a parent gets none.